When the loot menu closes, the looting-finished handlers on the container and the player are only called if a looting-started handler is also set. A container that sets only a finished handler never gets told that looting ended. If only a started handler is set, closing the menu probably throws instead. Closing should call the finished handler whenever one is present.

In LootMenu, the close path checks each side, containerList's container and then playerList's container. For each it tests that the container is non-null and that onLootingStarted is non-null. Then it invokes onLootingFinished, passing the other side's container. The null check is on the wrong member. If a container has a finished handler but no started handler, the call is silently skipped. If it has a started handler but no finished handler, the Invoke probably dereferences null. The existing comment even points out the mismatch.

The fix is to guard on onLootingFinished, the member that is actually invoked, on both branches. The container null checks stay as they are. The passed argument may itself be null when the other list has no container, and the handlers still need a look to confirm they tolerate that. A test should cover four cases: finished-only fires, started-only does not throw, both set fires once, and a null container skips its branch.